GameContentManager's loader names are misleading. The method called from Awake is named LoadPuzzles, yet it loads every content table: stage data, achievements, micro achievements and the rest. The micro-achievement parser is misspelled as LoadMircroAchievementData. Both names should say what the methods actually do, so the file is easier to read and search, with no change in behaviour.

Awake calls LoadPuzzles. That method pulls several TextAssets from Resources one after another, starting with StageData and later AchievementData and MicroAchievementData, and hands each one to its own parser. "Puzzles" describes none of that, so I'm renaming the method LoadTables, which matches the doc comment's wording about each table needing to exist. The micro-achievement parser drops its stray "r" and becomes LoadMicroAchievementData. Both methods are private, so the only call sites to update should be the one in Awake and the one inside the loader. A quick project search is still worth doing in case something refers to them by string name, such as SendMessage or Invoke.

This is a pure rename. I'm leaving the known quirks alone: a missing Resources asset still causes a null dereference, float.Parse still depends on the current culture, and script order in Awake still matters. Fixing any of those would be separate work. Nothing here needs a new test. The existing content-loading path should load the same lists as before.